The strategy test runner records each tested part with a flag called "Revealed". That name does not match how the project now talks about parts that have already been looked at. It should be called "Shown" in the record and in the doc comment, so the terminology is consistent and clear.

Right now the runner tallies each part and writes a record with `Revealed: name != BacktestPart`. So every part except the backtest counts as looked at: the whole period, the forward part and the final check. The doc comment on the part-name constants also warns that the backtest name decides what is marked Revealed. The logic is fine. Only the vocabulary is off, so I'm renaming the flag to Shown and rewording the comment to match, leaving the condition exactly as it is.

The record type's property is named at this call site, so its declaration has to change too. So does whatever reads it, probably the registry's per-strategy counts, which work across the whole registry and not just this run, plus any stored column name. Those all still need a look. Tests should pin down that a split run marks the backtest part as not shown, marks forward and final as shown, and marks a whole-period run as shown.